Map pins and the "open in maps" action put facilities in the wrong place, or fail, on devices set to a locale that uses a comma as the decimal separator. Coordinates stored as text such as "51.5074" come out as the wrong number or throw an error there. Latitude and longitude must be read the same way on every device, whatever the user's regional settings.

Two places in this view model turn an address's Latitude and Longitude into doubles with plain Convert.ToDouble. The first builds a Microsoft.Maui.Devices.Sensors.Location so a facility label can be opened in the device's map app. The second sets providerLocation.Position, and it only does so when both values are non-null. If these properties are strings, which seems likely since they are nullable and passed straight to Convert, then Convert.ToDouble parses them with the current culture. On a de-DE or fr-FR device the period is not the decimal separator. The value is either misread, for example with the period taken as a group separator, or a FormatException is thrown. The data itself is almost certainly period-formatted no matter where the user is, so the parse should use CultureInfo.InvariantCulture. I need to confirm the property type: if they are already decimals, the culture argument does nothing but is still harmless.

I am passing the culture at both call sites instead of writing a shared helper. There are only two sites and the fix stays easy to see. Other Convert or Parse calls on coordinates elsewhere in the project may need the same change and should be checked. Null handling stays as it is: the Position path still checks for null first. A test should parse "48.8566" and "2.3522" under a comma-decimal culture and expect the same doubles as under en-US. It should also confirm that negative values parse correctly.